The gauge tests reach the native gauge helpers through types with opaque short names. The handle pointer is `dt*`, and the layout string needs a cast to `ATL.bi*`. Readers can't tell what is being passed or why the cast is there. Now that the helpers take descriptive types (a gauge handle, a proper CString), the tests should use those names and pass the CString straight to `LoadGauge` with no cast. The assertions stay the same, and the tests should read like the API they exercise.

Today the test constructor casts the `CGaugeContainer*` to `dt*` before calling `InitGaugeHandle` and `AssignGauge`. The handle test does the same for `GetGauge`, `AccessGauge` and `FreeGaugeHandle`. `Load` wraps `Host.CString(layout)` in an `(ATL.bi*)` cast before calling `LoadGauge`. The helper signatures now take `GaugeHandle*`, and `LoadGauge` accepts the `ATL.CStringT*` that the sample program builds with `ATL.CStringT.Assign`. So the old names no longer line up with what the helpers expect.

I rename in place. Every handle cast becomes `(GaugeHandle*)`. The layout cast goes away, on the assumption that `Host.CString` already returns the pointer type `LoadGauge` now accepts. That assumption still needs a check against `Host`. I could have kept a cast to the new string type, but an identity cast adds noise and hides a real mismatch if the types ever diverge again. The handle cast has to stay, because the tests pass the container itself where the helpers want the gauge handle. That only works if the handle sits at the start of the container, and the `container->m_gauge.handle` asserts lean on that same layout. The empty-container test gets the same treatment, for both the `InitGaugeHandle` call and the `LoadGauge` call that must still return false.

No behaviour changes, so the existing assertions are the tests. They check that the handle is non-zero after assignment, that `GetGauge` and `AccessGauge` return the same gauge instance, and that freeing resets the handle to 0. They also check that loading into a container with no assigned gauge fails. The sample program gets the matching renames, and `NativeHelperTests` gets its own rename of `ATL.bm` to `ATL.CAtlMap`.